Temperature handling in the Ascent instrument code wraps values that are already doubles in redundant Convert.ToDouble calls. The code does tenths-of-a-degree arithmetic that people need to verify, and the extra conversions make it look as if a type change were happening. Simplify the code without changing any temperature sent or stored.

In two places the code divides IncubatorSetTemperature by 10.0 and passes the result to Convert.ToDouble. The first is where PostHandshakeCommands-style setup builds the SetTemperature command. The second is where an ExtraDataUpdateProcedure's value is taken in. Dividing by the literal 10.0 already gives a double, so the Convert.ToDouble call does nothing. It only suggests that some conversion is needed, and a reader may then wonder whether integer division is hiding somewhere. It is not: 370 / 10.0 is 37.0 either way.

I'll drop the wrapper and keep the division exactly as it is. That keeps the existing guard (only values greater than zero replace the default 0.0) and the (int)(value * 10) round trip unchanged. The same clean-up fits the other instrument files, which have Convert.ToInt32 on values that are already ints and a foreach whose loop variable could be typed as XmlNode. A test should check that 370 still sends 37.0, that 0 or less sends 0.0, and that 375 stored through the update procedure comes back as 375 on both instrument objects.